The member item type now lives in the Contacts namespace, not UserModels2. The catalog model's UserList property still refers to the old UserModels2.MemberItem type. It needs to use the Contacts type so that this file builds and matches the friend list and chat info code that already uses Contacts.MemberItem.

Today the UserList property in the CatalogModels namespace is typed as Collection<UserModels2.MemberItem>. Its getter casts the stored object, which is fetched from GetValue under a key from StringDecryptor.GetStringAt(10814). Its setter passes that same type to SetValue. Elsewhere the friend list control now builds Contacts.MemberItem instances and raises UserSelected with them, and ShowUser in ChatInfo.Views takes a Contacts.MemberItem. A catalog holding the old type would probably no longer compile, or would not line up with those callers. So the property, its cast and the SetValue type argument all need to name Contacts.MemberItem.

I am swapping the type name in place and not adding a conversion layer, because these call sites are being repointed to the Contacts type. The stored key, the NoInlining attributes and the cast-to-null behaviour stay the same, so an unset value still comes back as null. A test should check that a collection stored through the setter reads back as the same Contacts-typed instance. It should also check that an unset value still returns null. Other references to UserModels2 in the project still need a search.